Killing an enemy in the recreated scene earns nothing today. Every enemy kind is built the same way, so kills add no score or coins, and no enemy counts as a boss. Each kind should pay its own points and coins. The bosses should be marked so that a boss stage is won only once its boss dies.

Right now the registration loop gives each enemy kind only its name. Enemy(name) creates a tagged object with a bare Enemy component, so that component has nothing to say what a kill is worth or whether it is a boss. The kill handling Enemy is getting adds point and coin to Control.score and Control.coinGet and clears bossExists for a boss. It needs those values set at creation time. I will make the loop iterate over tuples of name, points and coins, and pass them through to Enemy. Enemy then sets them on the component and decides boss from the "EnemyBoss" name prefix. Keeping the table in the registration site puts all the per-kind tuning in one readable place.

The tests assume that the first normal stage pays 10 or 20 coins per kill at five points a coin. The zombie and armor zombie values (50/10 and 100/20) fit that. I also need to check that the closure captures the per-iteration tuple values correctly.